The sheet pile wall calculation code refers to its shared model, with its geometry, calculation criteria, layers, characteristic points and results, through a field with a long, meaningless name. That makes the safety-factor setup, the profile review, the layer preparation and the resultant force routines hard to read and review, and anyone debugging them has to decode the name every time. The model should be reachable under a short, readable name that says what it is, and that name should be the same in every part of the algorithm. No calculated value or result may change.

Every routine in this file reads or writes the model through one field with an opaque name, and it is unclear what that name is meant to say. The routine that copies the resistance factors stores gammaRv, gammaRh, gammaRe and gammaA on CalculationCriteria, taking them from the ResistanceColl entries with symbols "148", "166", "184" and "202". ProfileReviewCalculation sets Mmax to the largest absolute moment. It then takes Stress as Mmax times gammaW over gammaRh times Wpl for class 3 profiles, or times Wel for other classes, and sets IsWallWellChosen to the negation of Stress being greater than fy over gammaM0. The layer routines rebuild Layers from CharacteristicPoints and attach the Epk, Eagk, Eapk and Eawk resultants, each with a lever arm taken against the absolute value of z0. All of this reads badly because the field name carries no meaning.

The same field is used across several files of the SheetPileWallAlgorithm namespace. The other files reach it both bare and as this.<field>, in the water pressure setup, the removal of characteristic points at z1, the design soil parameters, the plastic layer division around the anchor and the safety-factor selection from InfluenceColl. So this is one member, probably declared on a shared base or partial class. I want to rename that member to mSPWModel. The m prefix matches the existing mPoints, and SPW stands for sheet pile wall.

I could leave the field alone and add a readable property that forwards to it, or cache it in a local variable in each method. Either one leaves two names for the same object, and locals would only hide the problem inside each method body. A single rename of the declaration and every use is the cleanest fix. It changes no access pattern: assignments such as Layers = LayersPreparation() and zwL = zwP still write straight onto the shared model, so state still carries from one stage to the next as it does now.

Before renaming, I need to check a few things. No member or local named mSPWModel may already exist anywhere in the hierarchy, or the new name would shadow it or clash with it. Nothing should look the field up by its string name, whether through reflection, serialization or a binding, because those would break without a compile error; that still needs a look. The declaration and all the files not in front of me have to be renamed in the same step so the build stays consistent. The comments that explain the formulas stay unchanged, since the arithmetic does not change.

The rename must not alter any expression. The guard in the passive force routine stays UpPoint.z <= z0, so it still runs when the top point is at or below the excavation level, and the layer otherwise keeps its old Epk. The comparison in ProfileReviewCalculation keeps its strict greater-than inside the negation. The class 3 choice between Wpl and Wel keeps its shape.

The tests should compare results before and after the rename rather than check the name itself. With Mmax 100, gammaW 1, gammaRh 1.1 and W 0.5, the stress should come out at about 181.8. A stress exactly equal to fy over gammaM0 should still count as well chosen. A layer whose top point is above z0 should keep its earlier passive resultant. A full run with an anchor and a water level difference should give the same Layers, Results and CalculationCriteria values as before.